In PlayerVehicleRoadSpeedSpoiler.NetworkStart, the PlayerVehicle fetched with GetComponent sits in a local variable named only "component". The name does not say what the object is. It should read like the other classes touched in the same cleanup, so the setup is clear at a glance.

Right now NetworkStart calls base.NetworkStart, gets the PlayerVehicle with base.GetComponent into a local called "component", and applies IsVehicleEnabled() right away through OnVehicleEnabledChanged. It then subscribes to onVehicleEnabledChanged. The generic name reads poorly, and the same pattern turns up across the codebase: PlayerVehicleRoadDoubleBody, PetBed, Present, FarmCrop and others. So I am renaming the local after its type in camelCase, here playerVehicle, to match those sibling edits.

This is a rename and nothing more. The order stays the same: apply the current state first, then subscribe, because the event probably only reports later changes. I am not adding a null check, since the current code does not have one. I am also leaving the explicit "this." and "base." qualifiers alone so the change stays small. Behaviour is unchanged, so no new test is needed. Every use of the old name is in these three lines, and each one is updated.